The activity hub can open on an activity that shows no tab. This happens when the first enabled table entry has no registered view, such as id 1, or when the player's level is below that entry's requirement. The default selection should be the first activity the hub actually shows a tab for, so players never land on a blank or hidden page.

Right now GetDefaultActivityID walks DataMngr.GetActivityList() in table order and returns the prototypeID of the first template for which IsActivityEnabled is true. Enabled is not the same as visible. An entry with no registered view, like id 1, or one whose level the player has not reached, can win the pick, and the hub then opens on something it never draws a tab for. The fix is to apply the same conditions the tab strip implies. The entry needs a registered view, meaning GetAcitvity(prototypeID) returns non-null. It also has to be enabled, and IsActivityLevelEnough has to hold for it. If no entry passes, we still fall through to defaultActivityID, which is -1 until something registers. I should probably check that the hub's tab-building code uses exactly these three checks, so the two stay in step.

A test should pin down three cases. A leading entry with no view is skipped. A leading entry that is enabled but above the player's level is skipped. When nothing qualifies, the method returns the fallback id.